Layer files saved by the GUI editor can't be moved between machines with different regional number formats. Opacity, line width and corner radii are written and read using the current culture's decimal separator. A file saved where the separator is a comma fails or misreads where it is a period, and the reverse also happens. Saved files should load identically under any locale.

Right now the keyframe Load reads opacity with a plain Convert.ToSingle, and Save writes it with m_opacity.ToString(). Both use the current culture. The comments even say it is consistent only "under the same number format", so the round trip holds only when saving and loading happen under one locale. German settings write "0,5". Under an English locale that probably parses to 5 or throws, depending on the grouping rules. The same pattern exists in the shape keyframe's lineWidth and the rectangle keyframe's four radius attributes. Fixing only opacity would leave files half-portable, so all of them get the invariant culture on both the read and the write side. Changing only one side would break the symmetry that makes the round trip work.

The integer attributes (left, right, bottom, frameIndex) are left as they are. Ints have no decimal separator, and there is no negative-sign issue under common cultures. The bool flags are left alone as well. I am fixing these float attributes, not looking for a culture setting to apply process-wide, because that would quietly affect UI display. Existing files saved with comma separators will stop loading correctly. That is a compatibility cost I accept, and it may be worth noting. A test should set CurrentCulture to something like de-DE, save a keyframe with a fractional opacity, line width and radii, and check the attributes contain "." and reload under en-US to equal values.